The test for the supplier advances summary (SumarioDeAdiantamentosAFornecedorReader) fakes its input. It writes balance rows straight into view_saldoDeAdiantamentosPorFornecedor, with negative values and made-up titular ids such as 987852. Nothing checks how the balances come out of real advance accounts and their movements.

The test should seed real data instead: advance accounts for real suppliers, with debit and credit movements. It should still check the same numbers for the supplier, for other CNPJs with the same root, and for other companies. A fully settled account must not appear in the summary.

Right now the test seeds two companies, one supplier and one ContaDeAdiantamentoEntity. It then calls a local helper that inserts rows into view_saldoDeAdiantamentosPorFornecedor. Each row carries the account id, company, titular, a hard-coded CNPJ root '98765432' and a value. The values are -100 and -50 for the supplier, -30 for titular 987852, -20 for the other company, and 0 for titular 987853. The reader then reports 150, 30 and 20, and the only other-CNPJ entry is 987852. So the test only proves that the reader reads back rows I wrote into the view. It does not prove that a real balance turns into those rows. The titulars 987852 and 987853 are not seeded suppliers at all.

The related test files are moving the same way. They are dropping direct inserts into view_saldoDeAdiantamentosPorCliente, view_contaAReceberPedidoDeVenda, view_baixaDeContaAReceberPorAdiantamento and view_DebitoDeContaAPagar in favour of seeded entities. So this test has to stop writing into the view. Probably the test database no longer lets me insert into it like a table, or the balance now comes from base tables. Either way, the honest fixture is real accounts with real Adiantamento movements.

I want a small local helper. It takes a company, a titular and a list of (natureza, valor) pairs. It seeds a ContaDeAdiantamentoEntity with IdContaContabil 987851, then one Adiantamento per pair. Each Adiantamento gets the fields it needs: Tipo "Adiantamento", Data and DataEHora on one fixed date, and IdUsuario 1. I considered a helper for movements only, but every scenario needs its own account per company and titular, so building both together keeps each scenario to one line.

The other titulars become real suppliers that share the supplier's CNPJ root. The filial is 98.765.432/0002-00 and the settled one is 98.765.432/0003-81. That way the same-root grouping is tested against stored CNPJs rather than a literal root string. The amounts are now positive DEBITO movements. The supplier's own account has debits of 100 and 50, the filial has 30, and the supplier's account in the other company has 20.

The zero-balance case changes meaning. The settled titular gets a DEBITO of 10 and a CREDITO of 10, so its balance nets to zero through real movements instead of through a literal 0. The assertions stay the same: (987851, conta.Id) for the account, and (150, 30, 20) for the three totals. The single other-CNPJ entry must now be the filial's id, which also shows the settled account is left out. The lookup for the unknown supplier 987854 must still throw "Fornecedor não encontrado!". I should also check that the view or query behind the reader really gives DEBITO a positive sign, because the old fixture used negative values.